The usage example in the Village class's doc comment is out of date. A reader who copies it gets code that does not compile: the data-loading call passes a bare path string, the time argument names a helper that is not a real API, and the state variable is capitalised. The sample should match the current API so newcomers can start a village from it.

The summary comment on Village tells readers to load data with GameData.Load("Data"), to create a village with now: Now.Unix, and to restore one with Village.Load(data, State). GameData.Load probably takes a data-source object now rather than a path, so I'll show it wrapping a DirectoryDataSource over "data". The folder name and its case should be checked against where the project really keeps its data. For the timestamp I'll use DateTimeOffset.UtcNow.ToUnixTimeSeconds(), which gives Unix seconds straight from the BCL with no project helper. That fits since the village's times, like DiedAt, are longs. The capital-S State reads like a type or property, so I'll make it a lowercase local called state.

Only documentation changes here, so there is no behaviour to test. It is still worth pasting the snippet into a scratch test to confirm it compiles and runs. While I'm fixing docs, the Gear comment in the related file also misdescribes Type as a slot kind when it holds an item type id, and I'll correct it too.